The URL-redirect helper in the SPS2003 namespace still compares store types against old member names of the InfoStoreType enum: SharePoint2003, SharePoint2010 and SharePoint2013. Other parts of the project are moving to a single naming scheme, with SPS2003, SPS2010 and SPS2013 for the on-premise versions. Once the old names no longer exist, this code will not compile. The helper needs to check the same store versions under the new names, and its behaviour should not change. That matters because the URL redirect registration depends on these checks.

This helper branches on the store type in several places. It records the first content-query target only when the source store is SharePoint2003. It takes an extra registration path for SPS2003File items from a SharePoint2003 source. It keys registrations by parent when the item's own store is SharePoint2003 and it has a parent. It uses the target site's WelcomePageUrl instead of Url when the target store is SharePoint2010. In GetUrlPairsForRelatedItems it takes the SpsId-based path for SharePoint2013. Each of these checks reads a member of InfoStoreType directly.

The enum is being consolidated. The other files now use SPS2003, SPS2007, SPS2010, SPS2013, SPS2013Online and Onedrive in place of a mix of variants such as SP2013, SPS2003Connection, SPS2003OnPremise, SharePointOnline and OneDrive. The old members are probably going away, so every reference here has to move to the new name. Keeping the old names as aliases is an option, but it would keep the inconsistency alive and leave enum values that mean the same thing. A clean rename is simpler.

The risk is the mapping. SharePoint2003 maps to SPS2003, SharePoint2010 to SPS2010 and SharePoint2013 to SPS2013. I still need to confirm that each new member has the same underlying value and meaning as the old one. If values shift, anything persisted or serialized will break. One example is the EcmType string, which the sibling file builds from InfoStoreType.ToString(); after the rename that string is "SPS2003". In this file I am changing only the comparisons, and the logic around them stays exactly as it is, including the ordering dependency on GetItemsUrlPairs for firstContentQueryTargetUrl.

A test should check that each branch still fires for the matching store type. An SPS2003 source with a file item should register the file path and the parent-keyed entries. An SPS2010 target site should resolve to WelcomePageUrl, while other targets resolve to Url. An SPS2013 source should produce pairs only when both SpsIds are present. It is also worth checking that any stored project or mapping data that names the old enum values still loads.